ServerConnectionManager is exported as the single instance for IServerCommunicator and ICurrentCredentialsProvider, but its class declaration does not name those contracts. Its declaration should match its export list, so that consumers of either contract, such as credential-dependent value sources, get the same connection manager.

The Export attribute registers ServerConnectionManager as one instance under five types: IServerConnectionManager, ICurrentCredentialsProvider, IServerCommunicator, IServerConnectionStatusProvider and ICurrentFrontendCredentialsProvider. The class itself names only ReadyStatusProviderBase and IServerConnectionManager. Whether IServerConnectionManager already inherits any of the others still needs a look. If it does not, the export claims contracts the type does not declare, and resolving ICurrentCredentialsProvider or IServerCommunicator could fail or cast badly. I am adding both interfaces to the class declaration instead of trimming the export. Other components inject these contracts directly, for example the onboarding ribbon value source takes ICurrentCredentialsProvider, and they must share the connection state.

The members those interfaces need probably already exist on the class, but I need to check the signatures. Explicit implementations may be needed if names clash. I also have to confirm that IServerConnectionStatusProvider and ICurrentFrontendCredentialsProvider are covered through inheritance, or add them as well. A test should resolve each of the five exported types and assert that every one returns the same ServerConnectionManager instance.